The certificate-request info readers leave the pointer slot only half cleared on 64-bit processes. Before the native call, only the first four bytes of a pointer-sized buffer are zeroed, so a failed call can leave stale upper bytes behind. The context-scoped reader also frees the returned info without its context, even though the context is what allocated it. Both readers should start from a fully zeroed slot, and each should release the info through the same path that produced it.

In ReadBlob and ReadBlobFromHandle, I allocate a pointer slot sized with Marshal.SizeOf(typeof(IntPtr)) but clear it with Marshal.WriteInt32. The comment even says that only the first 4 bytes are written. On a 64-bit process, the upper half keeps whatever the buffer started with. If the native call returns an error without writing the slot, the cleanup in finally reads a pointer that may be garbage and frees it. Using Marshal.WriteIntPtr with IntPtr.Zero clears the whole slot on either bitness. I prefer that to a second WriteInt32 at offset 4, which would hard-code the pointer size. The key-media reader has the same four-byte clear, so I fix it the same way in its file.

There is a second problem in ReadBlobFromHandle. Its finally calls FreeCRInfo(pointerBuffer, IntPtr.Zero), so it releases through the context-free path, although the info came from EUCtxGetCRInfo. I pass context so the release goes through the same context that made the info, and I update the doc comment to say so. I still need to check that FreeCRInfo branches on a non-zero context and calls the context-scoped free.

A test should run both readers on a 64-bit process against a failing input. It should check that cleanup sees a zero pointer. It should also check that a successful context-scoped read frees through the context.